When a pawn is pushed back at the left or right edge of the playable strip, it loses its depth and snaps to z = 0. A pawn placed at a non-zero z should keep that depth when clamped, so layering and rendering stay correct at the edges.

In Pawn, when transform.position.x falls below leftPos, or goes past SceneCutSpawner.SceneXLimit, the code zeroes horizontal velocity and writes a new position. That new position is built with the two-argument Vector3 constructor. The constructor sets z to 0, so any pawn standing at a different depth gets flattened as soon as it touches either edge. The fix is to pass transform.position.z through in both clamps. I prefer that to assigning only the x component, because the surrounding code already assigns whole vectors, and this keeps the edit small and consistent.

The same two-argument pattern probably shows up elsewhere. BasePawnFbx's facing flip rebuilds localScale the same way and drops scale.z, so it needs the matching change. A test should push a player sitting at z = 2 past the left edge. It should assert that x equals the camera's left bound and that z is still 2. It should also check that a flipped model's scale keeps z at 1.